On a new outgoing T1 (ЭТрН), a cargo mark typed into the empty new row of the cargo marks dialog and confirmed with Enter and then OK does not end up on the document under Mono. The dialog closes, but the mark is lost, and the marks button on the T1 form does not show one mark. Users expect the usual grid behaviour: whatever they type into the new row and confirm is kept. This needs fixing, and a UI test should reproduce the real flow from the main window so the problem stays fixed.

The cargo marks dialog is a DataGridView bound through a binding source (`_binding`). It has one text column and an OK button. Typing into the new row creates a pending row in the binding. When the user presses Enter, the grid moves the current cell down to a fresh new row. Under Mono this move does not commit the pending row first. The grid cancels it on the way, so the mark typed into the new row disappears before OK reads the list. That explains why the caption on `btnCargoMarks` never reaches one mark.

The smallest fix is in the dialog. I hook `CellEndEdit` and call `_binding.EndEdit()` there, so the row is committed as soon as its cell's edit ends, before the grid moves on. I could instead call EndEdit only when OK is clicked. That would not help, because by that point Mono has already cancelled the row. Overriding key handling for Enter would tie the fix to one key, while the row can also be left by clicking elsewhere or by Tab. Committing on end of edit covers all of these. I should check that an empty edit still only adds a blank row when the user actually typed something, and that cancelling with Escape still drops the row, since EndEdit runs only when a cell edit actually ends.

The test goes in the existing UI test class, next to the test that opens a document. It registers an EPD device in `DevicesRegistry` and opens the EPD window from the menu `tsmiDocuments`/`tsmiEpd`. It then goes to the outgoing T1 list and clicks `btnNew`. On `fEtrnEdit` it clicks `btnCargoMarks`. The marks dialog has no name, so its handler is registered under an empty name. Inside the dialog the test mirrors a real user. It finds the single DataGridView and clicks the middle of the new row's first cell by invoking the protected `OnMouseDown`/`OnMouseUp` through reflection. It begins the edit, sets the editing control's text to "Хрупкое", sends Enter through `ProcessDialogKey`, and clicks the button whose text is "OK".

The test pins two things. No dialog error may occur. After the marks dialog closes, the caption of `btnCargoMarks` must read exactly "1 метка груза — изменить…". The test then closes the forms and deletes the registry file, the same way the other tests clean up.